Progress is lost when the game is stopped at the wrong moment. Gold earned by selling builds up only in memory. Resetting the car, fever or master-skill counters is never written to disk on its own. If the player quits right after a truck pays out, or right after claiming a task whose next goal starts from zero, the next launch shows stale totals or an old count instead of [0/10]. Also, Compatible save mode writes plain json, unlike Encoder. Every change that counts should reach the save file at once, and Compatible should write the way Encoder does.

Right now RecordGoldEarnBySell adds to data.goldEarnBySell and returns, relying on some later Save from another call. InitCarNumber, InitFeverNumber and InitMasterSkillNumber behave the same way. Each clears its field without saving, and the comments say outright that the reset persists only on a later Save. So any field changed last before the player quits is lost. The two cases I care about are a truck payout and claiming task 1003, which starts 1004 with the car count cleared. After a restart the player sees an old sell total or a stale car count in "卡车运货10次[0/10]".

I could try to batch saves and flush on quit. But the rest of the models already save on every change, and an exit hook is not reliable across platforms. The simplest consistent fix is to call Save() in each of these methods, as their sibling resets already do. The comments about deferred saving go away with it. I'll keep an eye on how often the sell path runs, since it now writes once per payout. That is probably cheap enough.

Separately, SaveService writes an encoded string only when the mode is Encoder, so Compatible falls through to plain json. I want Compatible to read both formats but write like Encoder. That means flipping the check so only Local writes plain json. The class summary needs updating to match. Any test that assumes plain json under Compatible must change. The ExtrasTests assertion that User.json starts with "{" goes. The StartTests check becomes "encoded unless Local". The prototype's test script stops calling InitSaveSystem in Start, so it no longer sets up its own save system. A new test should confirm the game restarts cleanly after the prototype wrote its saves, with no errors, money kept and task 1002 current.

In the loading test, I'll step until the car number for 1001/1001 changes so the stop lands right after a payout. Then I restart through a small helper that resets, points persistentDataPath back at the same directory, starts the game and runs three frames. I'll assert that GoldEarnBySell survives alongside money, spend and run counts. Then I finish tasks 1001 and 1002, level up the process station twice, click the task button to claim 1003, and restart immediately. The task text must read the 1004 goal at [0/10].